The settings round-trip test confirms that a reload puts the saved settings into the save data. It does not confirm that loading a save restores the game's live music volume, SFX volume and controller layout after a restart has reset them. It also does not check that the media player volume follows the restored music level. The test should cover this so a regression in applying loaded settings gets caught.

Right now the test sets the options, waits for MainMenuScreen, and checks that game.LayoutChoice is 2. Then it calls Reload(player) and checks the fields of SavedData: MusicLevel, SFXLevel, ControllerLayout, CameraSensitivity and IsInverted. That only shows the values are serialized. By the time Reload runs, the live game properties already hold the right values, so if the loader never wrote them back to game, nothing would fail.

To simulate a fresh start, I'll move the live state away from the saved values before reloading: LayoutChoice 0, MusicVolume 4, SfxVolume 9. I pick values that differ from the saved 5, 5, 2 so a no-op load can't pass by accident. After the reload I'll assert the game properties are back to 5, 5, 2. I'll also assert that MediaPlayer.Volume is 0.5 to three decimal places, which probably means music level divided by ten, so the audio backend is updated and not just the property. I'm not touching production code here. If the loader turns out not to apply these values, that is what this test is meant to reveal.